Two problems in the image wrapper need fixing. First, after an image is opened, its original format is never recorded, so callers cannot tell what the source format was. Second, passing a null target stream to thumbnail creation does not fail with a clear argument error up front.

When the image is loaded, the code opens it through ImageFactory (the JPEG path uses OpenJPEGImage with a StreamAdapter and then detaches it). It never assigns OriginalFormat, even though imageManager exposes RawFormat. I set OriginalFormat from imageManager.RawFormat at the end of the load block, after whichever open branch ran. That way it covers both the JPEG path and the other path.

In the thumbnail method, the null check on targetStream currently comes after the StreamAdapter has been built around it and CreateThumbnail has already run. So a null stream either fails first inside the adapter or the imaging call with a less helpful error, or it is checked too late to matter. I move the ArgumentNullException("targetStream") check to the top, inside the lock and before any work is done. Tests should check two things: a null targetStream throws ArgumentNullException with that parameter name, and OriginalFormat matches the source image's format after loading.